Across the Unity scripts, calls to AddComponent and Object.Instantiate still wrap their results in casts, either "as SomeType" or "(GameObject)". One colour value also gets a cast it does not need. The generic overloads already return the right type, so these casts are noise. They hide what the code means and can quietly turn a wrong type into null. Please remove the redundant casts without changing runtime behaviour.

In Territory, AddComponent<DissolveOnTransition>() already returns a DissolveOnTransition. Object.Instantiate is called on FighterManager.instance.fortressBase and owner.playerColor.fortress, and it probably resolves to the generic Instantiate<T>, which returns the same type as its argument. The "as MeshRenderer" and "as Fortress" casts then add nothing. An "as" cast also has a hidden cost: if a field's declared type ever drifts, it hands back null and the failure shows up later as a NullReferenceException. Without the cast, the mismatch becomes a compile error. Fortress has the same pattern around laserPrefab and a "(Color)" cast on playerColor.color, OrbitConnectionManager has it on lineRenderer, and BriefManager uses "(GameObject)" on objectToInstantiate. I'll clean them all in one pass so the style stays consistent.

The one thing I must check at each site is that the source field really is declared as the target type. Otherwise the generic overload would return the source's declared type and the assignment would fail to compile. I need to confirm that fortressBase, fortress, laserPrefab, lineRenderer and objectToInstantiate are declared as MeshRenderer, Fortress, Laser, LineRenderer and GameObject, and that playerColor.color is already a Color. If the project builds cleanly, that settles it. No behaviour changes, so there's nothing new to test beyond compiling and a quick play-through of territory capture, laser firing and brief object spawning.